When the board has no core, the maximum energy is zero, and the energy bar's initial setup divides the current energy by that zero. The bar then gets a meaningless fill value. It should show empty, as the later energy update already does, so that a board with no capacity starts in a sane state.

The initialization path sets up the EnergyBar by animating it by (float)_nowEnergy / (float)_maxEnergy minus its current Percent, with no guard. Float division by zero does not throw, so with _maxEnergy at 0 the result is NaN or infinity. That probably corrupts the bar's animation. The later update path already guards the same ratio inline, returning 0f when _maxEnergy is 0. The two places compute one quantity and have drifted apart.

Rather than copy the inline ternary into the initializer, I'll add a small private helper, GetEnergyShare, that holds the zero-capacity rule, and call it from both places. Both keep subtracting EnergyBar.Percent so the bar still animates rather than jumps. The helper does not clamp when _nowEnergy exceeds _maxEnergy, which matches the current behaviour. A test should build a board with no core and check that the bar's target percent is 0 and not NaN, and should also check a normal nonzero ratio.